The XML documentation on the in-process duel session still names BoundaryException and MalformedBoundaryException in its exception clauses, for Open, Catalogue and Submit. The remote session and the in-process bot now document their failures under the Badlands-prefixed exception names, so these docs no longer match the rest of the client's public surface. A reader of the IntelliSense tooltips or generated docs is pointed at names that don't line up with its siblings. I want every exception clause here to use the same names the rest of the client uses, with the descriptions unchanged.

Three members of InProcessDuelSession carry exception clauses: the static Open, the static Catalogue, and the instance Submit. Each lists two of them. BoundaryException covers a rejection by the engine, and MalformedBoundaryException covers an answer the client does not recognise. RemoteDuelSession.Open and the InProcessBot members are moving to BadlandsBoundaryException and BadlandsProtocolException. RemoteDuelSession also folds its four separate exceptions into those two. If this file keeps the old names, its cref targets fall out of line with the rest of the client. If the old types go away in another file, they probably fail to resolve outright and the docs build warns.

The fix is a straight mapping. BoundaryException becomes BadlandsBoundaryException, and MalformedBoundaryException becomes BadlandsProtocolException. That matches how the bot file pairs the two: the boundary exception for engine refusals, the protocol exception for an unknown answer. I keep the prose of each description as it is, because what each method can fail on has not changed. Only the name the failure goes under has changed. I could copy RemoteDuelSession's broader wording, "did not open the duel", but this session's text is already specific and accurate ("rejected the opening", "refused a source or found a duplicate name"), so I keep it. The ArgumentNullException guards are real behaviour but are not documented as exception clauses here. I leave that alone.

Still to check: any other doc comments or remarks in this file or nearby that mention the old type names, and whether the protocol layer behind Submit actually throws the new types. These clauses describe what protocol.Submit raises, so they are only true if it does. The check is that the documentation build resolves every cref without warnings. A test could assert that a stale submission surfaces as BadlandsBoundaryException.